The local stub blob service copies a release file through hand-written streams. That is more code than the job needs, and it leaves unclear what happens when a release of the same name is already stored. Storing a release locally should simply replace any existing file of that name, as the Azure upload does, and the code should stay short.

Right now UploadReleaseAsync in StubBlobService creates the folder and opens the source with File.OpenRead. It opens the target with File.Create and copies the data across with CopyToAsync inside two await using blocks. That works, but it takes a lot of ceremony to copy one local file. The replace behaviour is only implied by File.Create truncating the target. I want one File.Copy call with overwrite set to true, plus a comment that ties it to the Azure upload replacing a blob of the same name. Without overwrite, a second upload of the same version would throw.

Once the body has no awaits, the method no longer needs async. It returns Task.FromResult(uri) to keep the interface signature. The catch is that the cancellation token is no longer checked mid-copy, which I accept for a stub. The log line and the file URI stay the same. A test should upload the same blob name twice and check that the second upload succeeds, that the stored file holds the newer content, and that the returned URI points at the target path.